A spawned minion that hears a shout from out of reach heads toward it, but when the chase runs out on the way it never turns confused and never removes itself. It should stop out of reach, go confused and then clean itself up, as it does after a normal chase. Tests need to cover this case.

The player test builds its microphone input inline. It writes a 3 s, 440 Hz tone at half scale as a mono 16-bit WAV at 16000 Hz into the temp directory, then points MICROPHONE_WAV at it. The new enemy scenario needs the same kind of file, but with silence first and the tone after, so the spawn is in place before the shout. I don't want to copy the RIFF writer, so I'm moving it into the shared GameTest base as a helper that takes a file name, seconds of silence and seconds of tone. With zero silence and three seconds of tone it writes the same samples under the same file name, so the player test keeps its behaviour. That file then no longer needs System.IO, and the base class has to have it.

The real bug is in EnemyState. The check that turns the enemy confused when seen_character is null only fires while the state is Chase. When the enemy forgets the player after vision_timer passes follow_time, it is probably no longer in Chase, so it never gets there. I'll drop the state condition. The enemy test should pin down four things: the spawn reaches Chase, then Confused, stops more than 10 units from the player, and is destroyed afterwards.